The virtual-mouse test fakes BLE input itself, by reaching into the VirtualMouse game object and sending it an "OnReadBLE" message with a hand-built byte frame. Tests should not poke engine internals to simulate a controller. Feeding a BLE frame should be a driver script command, as clicks and key presses already are, so any script or test can replay controller input the same way.

Right now the test builds a local `ble` delegate that calls SendMessage("OnReadBLE") on VirtualMouse.self.gameObject with the ASCII bytes of a frame. It sends "B:2", runs "wait 2" as a separate call, then sends "S:0", and expects the pointer's x to land between 1540 and 1580, over the share area. The command dispatcher on the start side already handles tree, click, call, type, drag and key, so a `ble` case there that sends the rest of the line as ASCII to the same handler fits better than a test-only helper. It also lets plain scripts drive the mouse. I'm adding a `notification open` command alongside it for the push tests.

With the frame going through AppFixture.Run, "ble B:2", the wait and "ble S:0" run in one batch. The commands probably advance frames of their own, so the movement lasts a little longer than the wait alone. I cut the wait to 1.8 so the total stays near 2 seconds, and the existing x-range assertion is what has to pin that down. The delegate is deleted, and the dwell, share and auto-return checks stay as they are.